Tidy up the raw device I/O helper. It has leftover clutter that makes it harder to read and draws compiler or analyser warnings. The device-filtering method builds its result in a local whose name is misspelled and misleading: it says "removables" even though the filter can match any drive type. Both the read and write paths build a text encoding object that is never used, which keeps an otherwise unneeded namespace import alive. A couple of casts carry redundant parentheses. Behaviour must stay exactly the same, since this is cleanup only.

Right now `getDevices` gathers drives whose type appears in the `deviceFilter` params into a list called `avaliable_removables`. That name is misspelled, and it is also wrong, because the caller decides which `DriveType` values count and removable is only one choice. I'll rename it to `matchingDevices`. The new name says what the list holds: drives that matched the filter. It is a local, so the rename stays inside this method, and the public signature and return type do not change.

In the read method and the write method, a `UTF8Encoding encoding` is created inside the `FileStream` using block and never touched afterwards. Both methods work only on raw byte arrays with `Seek`, read/write and `Flush`, so the object is dead. Removing it changes nothing at run time. Once both are gone, nothing appears to need `System.Text` any more, so I can drop that using directive. I still need to confirm nothing else in this file depends on it, such as a `StringBuilder` in a P/Invoke declaration. If something does, the build will fail, and then I keep the directive. Finally, `(int)(FileAccess.Read)` and `(int)(FileAccess.Write)` lose their extra parentheses. The cast result is identical.

I'm deliberately not restructuring the filter loop, the `CreateFile` calls or the error handling, even though they could be modernised. A cleanup pass should be easy to review as behaviour-neutral. No callers need updating. Tests only have to confirm things stay the same. `getDevices` with an empty filter still returns an empty list, and a filter of one drive type returns exactly the drives of that type. Existing read and write round-trips, including the short-read error path, should pass unchanged. The main thing to check is that the project compiles cleanly without the `System.Text` import.